A rigidbody's culler throws a null reference when generation completes or it moves in a scene that has no occlusion system, such as a bare test scene with no level. It should simply skip occlusion work there and keep the object working.

Today OnGenerationComplete calls BakedOcclusion.Instance.AddCuller(culler) and Culler.OnCulled() without any check. Update re-registers the culler when the body is awake and its position is more than one unit from lastPosition. Both paths assume an occlusion instance exists. In a scene built without a level, such as the post-processing tests that run with no level, BakedOcclusion.Instance is null, so both paths throw. The base culler's unassign path has the same problem when it calls Occlusion.RemoveCuller, so it needs the same guard. The realtime search also needs its setup of startData moved under its existing null check, for points outside the grid.

I guard at each call site rather than create a dummy occlusion instance. An absent system should mean no culling at all. When the instance is null, OnCulled is skipped along with AddCuller, so the object is never put into the culled state. In Update, checking Occlusion first stops the distance and re-register logic from running. A test should build a rigidbody culler in a bare scene, finish generation, move the body, and expect no exception.